In the inpatient pharmacy put-medicine screen, two things go wrong. Entering trace codes with no row selected in the dispensed-medicine detail grid crashes the screen instead of showing the usual "no patient record selected" warning. Also, when the fee and storage pre-check throws partway through the groups, the groups that were never checked are still returned but are not marked as failures. They can then look as if they passed. Any group the check did not actually finish should be reported as failed, and the missing selection should just show the warning.

In the trace-code entry handler, drSelect is read by indexing m_dgvPutedMedicineDetail.Rows with CurrentCell.RowIndex. When the grid has no current cell, for example when it is empty or nothing is focused, CurrentCell is null and the lookup throws. It fails before the existing drSelect == null branch can show its warning. I'll guard the lookup so a null CurrentCell yields a null drSelect. That routes it into the message box that is already there, with no second warning path.

In the pre-check, the loop over objGroupList calls m_lngPreTestFeeAndStorageByGroup for each group, sharing one htblFee across calls. A group goes into objFailureList only from inside the loop body. When an exception escapes, the catch shows a warning and re-enables m_btnPreCalculateFee and AutoRefreshTimer. The existing comment says all groups are still returned, but the group that threw and every group after it never reach objFailureList. The catch needs to know where the loop stopped. So I'll move the counter m out of the for header and declare it before the try, and the catch can then read it. In the catch I'll add objGroupList[m] through the end to objFailureList. m still points at the group that threw, so that group counts as failed, which is right because its check did not finish.

The failure list is a plain list, so I'll use a Contains check before each Add. That avoids duplicates in case the current group was already added before the throw. If the exception comes from code before the loop inside the try, m is 0 and every group is marked failed. That seems correct, since none was checked. Earlier groups that passed stay out of the list. A test should pin down three cases. An empty grid shows the warning without crashing. A throw on group k leaves groups 0 to k-1 with their real results, and k to the end in objFailureList exactly once each. No throw leaves the failure list unchanged. I should also check how callers treat objFailureList after an exception, since they will now see more entries.